The card printer test tool's firmware version and update jobs decide success or failure by comparing return codes against bare 1 and 0. That convention lives only in comments such as "Open and the version calls return 1 on success and 0 on failure." Both the job code and the result handlers (ResultVersion, ResultUpdateFW) depend on that unwritten agreement, which makes the code hard to read and easy to break. I want success and failure named in one place and used the same way everywhere those codes are produced or checked. Behaviour shown to the user must not change.

At the moment JOB_Version opens the device with API_SISS.Open and treats a return of 0 as failure. It then reads the version or bridge version and treats 1 as success. It passes a literal 1 or 0 to ResultVersion, and a comment explains what the numbers mean. The firmware update job (jobs 3 and 4) works the same way. It calls JOB_Version, compares against 0, calls FWDownload, and on 1 sleeps 15000 ms before checking the version again. On a failed version check it reports ResultUpdateFW with 0 and returns 0. On the other side, ResultVersion checks nRet == 0 and ResultUpdateFW checks nRet == 1. So the meaning of these numbers is spread across two files and held together only by comments.

I want to use the project's named Return values, Return.Success and Return.Fail, cast to int. Every place a code is compared, passed on or returned should use them. I am keeping the int signatures and the int ret variable rather than switching the methods to the enum type. The reason is that ret also holds raw values from API_SISS calls, and FWDownload's failure code flows straight into ResultUpdateFW(nJob, ret). That value may not be 0, so it has to stay an int. Converting it to an enum would hide it or force it into a value it isn't. I still need to confirm that Return.Success is 1 and Return.Fail is 0, so the DLL's return values keep matching.

The edge cases stay as they are. JOB_Version on failure still compares strictly against Fail. ResultVersion treats only Fail as an error and sends anything else on to the version display. ResultUpdateFW treats only Success as success and reports any other value as failure, which still covers FWDownload's non-zero failure codes. The comments that described 1 and 0 need rewording to name the values instead. That includes the one about being "reached with ret 1 after a good recheck" and the ones in the result handlers. The 15-second sleep and its warning about the UI thread stay unchanged.

Tests should check that the enum values equal the DLL's codes. They should also check that a failed Open or failed version read makes ResultVersion show the error text, and that a failed update-time version check reports failure. Finally, they should check that a non-zero, non-one FWDownload code still ends up reported as a failure rather than a success.